The import code in QuasaVan.Document, which maps connection settings onto royal objects, is cluttered with explicit casts to TaltaBex.RoyalObject each time it sets the RDS gateway properties (RDSGatewayFromParent, RDSGatewayUsageMode, RDSGatewayID). The casts make the gateway-mapping methods harder to read, and they hide whether the target type already exposes these members. I want the redundant casts gone so these members are set directly, with exactly the same values under the same conditions as today. This is pure cleanup and should not change behavior.

In the two gateway-mapping routines, the code checks connection.RDSGatewayFromParent. If it is set, the code sets the flag on the royal object and returns. Otherwise it clears the flag. The first routine then maps QuasaVanRemoteDesktopGatewayUsage Never, Always and OnDemand to 0, 1 and 2. Each routine assigns RDSGatewayID when it can resolve the ID, either through GetIDFromJSONValueTestingForExternalName or through the external-reference flag. Every one of those property writes goes through a cast to TaltaBex.RoyalObject. In the same routine, royalObject.GatewayMode is assigned without a cast, so the parameter type can clearly be used directly for some members.

The casts are only redundant if royalObject's declared type is TaltaBex.RoyalObject or derives from it, and the RDS gateway members are not shadowed with the new keyword on the derived type. I still need to confirm that for each parameter type. If a derived class redeclares one of these properties, dropping the cast would silently bind to a different member. The fix is then to keep that cast, not to remove it everywhere. If the derived type does not inherit the members at all, compilation will tell me. Other redundant casts elsewhere in the project, such as one on SecureGatewayUsageMode, are being cleaned up in the same way, so I am doing the same here rather than adding helper methods or changing signatures.

The control flow should stay exactly as it is: the early returns, the unhandled default of the switch, and the order of writes. Existing or new tests should check that importing a connection with RDSGatewayFromParent true sets only the flag. Each of the three usage modes should produce its own value, 0, 1 or 2. A resolvable or external gateway ID should end up in RDSGatewayID. In the second routine, GatewayMode should be 1 in that case and 0 otherwise.